The OVF tool code has needless clutter that makes it harder to read and maintain. There are temporary variables that are assigned and then immediately returned, redundant casts, and unused locals. These should be tidied up across the codebase without changing any behaviour, so the code stays easy to follow.

In the Xsd helper class, CreateMsg, CreateCimUnsignedLong, CreateCimUnsignedInt and CreateCimString each build an object with an initializer, store it in a local (msg, uint32, str), and return it on the next line. The local adds nothing. Returning the initialized object directly gives the same result and reads more plainly. The same pattern shows up in other files. VmmVhdFormatToOvfDiskFormat and the VMMOnlyTags methods return a temporary in the same way. There are also unused locals, reserve and max, plus casts of CPUReserve and CPUMax that are probably unnecessary. The cast on VirtualVideoAdapterEnabled.GetValueOrDefault() to bool is redundant, and so is the cast to VMBase. I am fixing these together so the cleanup is consistent.

This is a pure refactor, so the semantics must not move. Object initializers run before the value is returned either way. Since CreateCimUnsignedLong takes a ulong, passing the uint properties directly widens them implicitly with the same value. No new tests are needed. Existing export and import round-trips of OVF envelopes should still produce identical XML.